The PCB data model sources in the interactive properties provider import namespaces they never use. These drag in references to other assemblies and keep the provider from building and running in a lean, cross-platform unit test project. Please trim the imports so the data model can be tested in isolation.

This file imports several namespaces it does not seem to use: Melnotro.Edp.Classes.Extensions, Melnotro.Edp.CommonObjectModel.InteractiveProperties, the Common.Tasks namespace, the Edp.Interfaces InteractiveProperties/PCB/CoreModel namespaces, and Melnotro.Edp.PCB.Classes.Extensions. The body appears to rely only on Classes.Utils, Basic, the designer Common, Contracts and DataModel namespaces, the PCB DataModel helpers and wrappers, and the RT_PCB alias. Dead imports like these tie the data model to unrelated assemblies. I want the provider to run in a test build with no host UI, so I'm cleaning the sibling DataModel files the same way.

I keep the RT_PCB alias, since the code still refers to it. The risky case is the extension-method namespaces. If anything here calls an extension from them, the build will fail. A quieter risk is that a call binds to a different overload, so I'll check each call site after the build. A test should create the PCB provider from a mocked plugin container, wrap a track, apply a width change back to it, and confirm that post-processing runs.